The test harness always starts a scene as if on one fixed platform, and gives no way to adjust scene objects before the first frame runs. Intro menu tests need both. They must check that the quit button is hidden on WebGL. They must also check that "skip intro" disappears when the cutscene has no next scene.

Today the Session constructor resets Host with the data folder and sets the intro detail level. It registers the scenes, calls Host.Start(scene), then runs one Host.Frame(). Tests can't choose the platform. They also have no hook between the scene loading and the first frame, so anything the menu decides in its first update has already been decided from default values. I want two optional parameters. The first is a RuntimePlatform that defaults to LinuxPlayer. I assign it to Host.Platform just before Start, probably so that scene setup already sees it. The second is an Action named ready, invoked after Start and before the first Frame. That timing matters because the hook needs the scene's objects to exist but must not yet let them update.

Both parameters are optional, so existing callers keep working. Host.Reset probably needs to restore the default platform; I should check that, or every session's explicit LinuxPlayer default covers it. The tests should pin down two cases. A WebGLPlayer session hides quitButton. A session where ready clears IntroCutscene.nextSceneName hides skipIntroButton but keeps readyButton active.